Procedure parameter metadata lookups mishandle exact names. When a caller asks for one procedure's parameters by equality, any '_' in the name is treated as a wildcard, so parameters from other, similarly named procedures can come back. Exact names should match literally, and LIKE patterns should still work.

Right now the procedure-parameter branch reads the ProcedureName criterion once, whether it came from "=" or LIKE. It stores that value as procedureNamePattern and passes it through SecurityHelpers.ig. As far as I can tell, ig either yields a literal name in buffer or signals a wildcard, in which case procedureName becomes null. A literal equality value such as my_proc is therefore read as a pattern, and its '_' probably makes it a wildcard. The fix should follow what the table path already does. I fetch the value asking for LIKE criteria only, by passing true to GetCriteriaValue. If that gives a pattern, I keep the ig handling. If it is null, I take the plain criterion value as the exact name, underscores included.

There are edge cases. With no ProcedureName criterion at all, both lookups return null and procedureName stays null, as before. When the pattern is null, the later filtering that reads procedureNamePattern probably needs a check to confirm that a null pattern means exact-name-only. Tests should cover an equality query on a name containing '_' while a lookalike procedure exists, and confirm that only the exact procedure's parameters return. A LIKE query should still match by wildcard.